The tracking flow check wrongly decides whether a flow has more than one initial state, and one method chooses its parameters from the shared static provider rather than its own. Each should follow its own data and its own configured provider, so that instances with different providers don't interfere.

The check on a flow's initial state already throws when no initial state exists. Its second branch, though, tests `ds.Tables.Count > 1`, which counts result tables, not configured states. A flow with two initial states comes back as one table with two rows, so it slips through. A procedure that returns an extra table would trip the error even with a single initial state. The check has to use `ds.Tables[0].Rows.Count > 1`. A test should feed in a single table with two rows and expect the "mas de un estado inicial" exception. It should also pin down that one row passes.

Separately, the method that builds `iEventoID` and `iRegistros` branches on the static `CDataAccessLayer.DbProvider`. That value probably reflects whichever instance was built last, not this one. The comment there even admits this. I switch it to `this.BDbProvider`, which is what the other methods use, and drop the comment. The sibling classes get the same swap, so provider choice is per instance throughout. A test should build two instances with different providers and confirm that each sends its own parameter set.